Three selection-based filter controls each carry their own copy of the code that builds an "UID in (…)" condition from the selected grid rows. The copies have to be kept in step by hand. I want one shared implementation in the base filter class, with each control saying only which column it uses.

Today each of the three controls overrides VratVyrazWhere with the same steps. It returns null when UID is null. It returns null when GetSelectedRows gives nothing or an empty table. Otherwise it quotes each row's value with single quotes doubled and joins the values with commas into "UID in (...)". Two of the controls use InnerMzdrojDat.KeyField. The third picks DisplayField when cesky is true and KeyField otherwise. The only difference between them is the column.

I'll put a protected helper in the base class next to GetSelectedRows that takes the column name and keeps exactly the existing null checks, quoting and format. The overrides then call it with their column, and they no longer need their System and System.Data usings.

I'm keeping it as a helper that subclasses call, not a default VratVyrazWhere, because the column choice depends on cesky and the subclasses choose it differently. A test should pin down three things: null when UID is null, null when nothing is selected, and the exact output for values containing an apostrophe.